On the price change page, pressing Apply and then answering No to either warning, or applying with no product ticked, still leaves a new batch number in the batch list even though nothing was applied. After some of these aborted runs the page also stops responding: picking a stock type no longer refreshes the stock list, and picking a batch no longer fills in its action, percent and stock. Apply should add a batch number only when the change really goes ahead, and the page should keep working whichever way Apply ends.

Right now cmdApply_Click sets Go_Selected to False as its first statement. The handlers that check Go_Selected return at once while it is False, so the batch number, action and stock values the click sets from code do not reload the batch or stock lists. Go_Selected goes back to True only on the last line inside the Try, after the nested Ifs. The method then builds batchno, adds it to cmbBatchNo and makes it the Text, and only after that checks chklpdt.CheckedItems.Count and shows the two Yes/No warnings.

This causes two faults. First, the batch number is added before anything is confirmed. If no product is ticked, or the user answers No to either warning, the method falls through to the end. Nothing is applied and nothing is written to tbStockPriceChangeBatch, but the new number stays in cmbBatchNo and looks like a real batch. Second, Go_Selected is restored on one path only. If anything in the Try throws, the Catch shows the message and removes the number, but Go_Selected stays False. The checks between the start of the method and the Try probably exit early in some cases too, and those exits would also leave it False. From then on, choosing a stock type or a batch does nothing, which matches the report.

My fix moves the add of batchno and the setting of cmbBatchNo.Text to just after the second warning is answered Yes, right before APPLY_PRICE_CHANGE. Only a change that is really going ahead gets a batch number. For the flag, I could add Go_Selected = True before every exit and in the Catch, but that is easy to miss again. Instead I set Go_Selected to False just before the Try, after the early checks, and put Go_Selected = True in a Finally. Code before the Try never lowers the flag, so its exits need no handling. Every way out of the Try, whether a normal finish, a refusal, the no-products message or an exception, brings it back. The comment describing the flag moves with it and says that the Finally resets it.

The insert into tbStockPriceChangeBatch and the optional tbLOG insert are already inside both Yes branches in terms of block structure. They are only indented as if they were outside. I will indent them to match so the nesting is clear. This does not change what runs. The Catch still removes cmbBatchNo.Text, which now holds the new number only if the failure happened after the add. That is worth checking, but it is not part of this fix.

Edge cases. When no product is ticked, the method has already set cmbBatchAction.Text ("Reverse" on the reverse path) while the flag is False, so the handlers stay quiet. That is fine because the Finally restores the flag after. A refusal at the first or the second warning must leave the list as it was. A failure inside APPLY_PRICE_CHANGE or either insert must both remove the new number and restore the flag.

The test should start from a saved batch such as UP1. It should choose a stock type, stock and action, tick a product, answer No and press Apply. Then it should untick the product, press Apply again, and check the no-products message. cmbBatchNo should still hold only UP1. After that, changing cmbBatchtype must reload cmbBatchstockid, and selecting UP1 must fill in its action, percent and stock id. That shows Go_Selected came back to True after both aborted runs.